The HTTP helper methods in the Core namespace (GetWithQuery, Get, PostText, PostStream) return a type whose name is just `c`. That name says nothing about what callers receive, so the code is hard to read and to use. I want these methods to return a clearly named reply type that plainly holds the result of an HTTP call. The rename must not change how any request is sent or how its result is built.

Each of the four public helpers returns an instance of `c`. Get and PostStream build it from three values: a leading integer, the cast `_response.StatusCode`, and the body read to the end as UTF-8. In Get the leading integer is always 0. In PostStream it is the local `_status_code`. GetWithQuery and PostText only hand off to Get and PostStream, so they return whatever those return. Nothing about the behaviour is wrong. The problem is only that `c` tells a caller nothing about what comes back. I'm giving the type a descriptive name, HttpReply, and keeping the same three-argument constructor, so the construction sites stay the same apart from the type name.

The class definition itself lives in another file and has to be renamed there. Its fields and constructor order need to stay as they are. Every caller that declares a variable of type `c` or reads these return values also has to be updated. That probably touches several files, and I still need to search for them, taking care not to catch unrelated identifiers named `c`. Renaming the type is better than wrapping it or adding an alias, because an alias would keep the unclear name alive. Tests should check that Get still puts 0 in the first slot, that PostStream carries `_status_code` through, and that the HTTP status and body arrive unchanged.